Code in the actions layer has no way to tell whether a scope has already ended and its remaining actions are being canceled, so work keeps running as if the scope were still live. Callers need to ask the scope this directly. The execution-mode check before sending pending emails also uses an unclear name (`bm2`). It should read as whether a user interface is present.

The scope class already tracks a `disposed` flag, but nothing outside it can read that flag. Actions running under the scope cannot tell that it has ended, so they cannot stop early. The smallest fix is a public `IsCanceling()` that returns `disposed`, placed next to the existing query `IsEmailSuppressed()`. Exposing the field directly or adding a separate cancellation flag would duplicate state the scope already keeps. The catch is that `IsCanceling()` only means "the scope has ended". The doc comment should say that, so nobody reads it as general cancellation.

The pending-email path dispatches `SendPendingEmails` through `BeginInvoke` on the main window when a UI exists. It gates that on `bm2()`, which reads badly. Another file uses `IsUISupported()` for the same check. I'm unifying both on `HasUserInterface()` on the execution mode type, which means renaming it there and updating every caller. I'll grep for leftovers of both old names.

Tests should pin down two things. `IsCanceling()` is false before dispose and true after. Pending emails still go through `BeginInvoke` when a UI exists.